The else branch in FlurryWin8 that formats a TimeSpan into a string is hard to read. It uses a vague variable name and a throwaway local that is returned straight away. I want it tidied so reviewers can follow it, with the output staying exactly the same.

Right now the branch splits time.ToString() on '.' into an array named temp. If there is more than one part and the last part has no colon, it cuts that last part down to its first two characters. It then joins the parts back with '.' into tempTime and returns that. The logic is right and the comments already explain both the colon check and the two-digit assumption. The only problems are the name temp, which says nothing, and the extra local plus blank line before the return.

I'll rename temp to parts and return string.Join(".", parts) directly. I am deliberately leaving the Substring(0, 2) and the colon check alone, because this is only about readability. A test should pin the behaviour as it is now: a value with a fraction is cut to two digits, and a day-prefixed value with no fraction such as "1.02:03:04" comes back unchanged.